In the customer support chat, pressing Enter in the message box does not reliably send the message. Users have to click the send button instead. Enter should send what was typed and show the bot's reply, and a test should keep this from regressing.

The chat input in the CustomerSupport page wires HandleKeyPress to the text field's OnKeyPress callback. The keypress event is deprecated in browsers and probably doesn't fire for Enter through this MudBlazor field, so the handler never runs on Enter. The field already sets Immediate so each keystroke reaches ValueChanged and userInput is current. That means the fix is to hook the same handler to OnKeyDown. I'm not adding a separate handler, because HandleKeyPress presumably already checks the key and sends. I still need to confirm it compares Key against "Enter" and not a key code, and that key repeat or an empty input cannot send twice or send nothing.

For the test, I want Enter to send the message and the bot's reply to appear. Server.On(ChatApiUrl, …) answers with a JSON response of "Hi" and done set to true. The test types "Hello" through Input, fires KeyDown with Key "Enter", and waits until the .bot-message text is "Hi". The send is async, so the test has to use WaitForAssertion.